The cloud storage accounts grid for an S3-compatible storage server requests its fields through the wrong query option, so the listed member names, including BackupDirectory, are not fetched as intended. The grid should receive exactly those fields so it displays correctly.

Right now the grid builds a list of field names in expandedFields, joins them with commas, and passes that string as the expand argument to GetCloudStorageAccountsForAmazonS3CompatibleStorageServerAsync, with select left null. These are plain member names plus a type-cast path to BackupDirectory on the S3-compatible account type. None of that is navigation expansion; it is a projection. Sent as $expand, the service probably rejects the request or ignores the properties, so the grid does not get the columns it needs.

The fix is to pass the joined list as select and set expand to null. I am keeping the list and its contents as they are, not splitting it or inventing a separate expand list, because nothing in it looks like a navigation. I also need to correct the comment, which currently says the names go into the expand argument. A test should check that the generated request carries these names in $select, keeps the type-cast BackupDirectory path intact, and sends no $expand.